The dependency execution code is hard to read because many locals have misleading or meaningless names. A `DependencyLoader` is held in a variable called `dependencyManager`. One name carries a typo ("Sting"). The trigger and behaviour invocations use `outvar`, `method1`, `methodParameters1` and `parameterType1`. The parameter-update builder splits into `parade` and `paraCompression`. One loop's local has the same name as the behaviours field, so the field can only be reached through `this.`. I want names that say what each value is, with no change in behaviour, so that later fixes in this code are easier to get right.

The behaviour execution path is dense reflection code, and its names work against the reader. After the trigger method is invoked, its declared return type sits in `parameterType` and the converted result in `outvar`. A few lines further on, the behaviour method is found in a loop variable called `method1`, with `methodParameters1` and `parameterType1` beside it. In the parameter-update builder, the result of splitting at the first ':' is called `parade`. The id half is `paraCompression`, and nothing is compressed. The two attributes are `xmlElementIdAttributeParameter` and `xmlElementIdAttributeValue`. None of these names matches what the value holds.

The worst case is in the parsing loop over `conditionalBehaviourList`. Each iteration builds a single `ConditionalBehaviour` but names it `conditionalBehaviours`, the same name as the dictionary field it is added to. The final add only works because it is written `this.conditionalBehaviours.Add(...)`. Anyone who later drops the `this.` would call the local instead and break the code. I'll rename the local to the singular `conditionalBehaviour` and let the plain field name refer to the dictionary. Before I remove `this.`, I need to check that no other use of the local name in that loop body still depends on the old spelling. Every use has to move to the new name together.

I'm limiting this to renames and not splitting `ExecuteDependency` into smaller methods, even though its nesting invites that. A pure rename can be reviewed by reading it and carries almost no risk. Restructuring would mix real logic changes into the same review. The only other edit is dropping the redundant extra parentheses around the argument to `compiledAssembly.GetType`, which changes no meaning. In the loader setup I'll rename `dependencyManager` to `dependencyLoader`, since that variable holds a `DependencyLoader`. In the type lookup I'll fix the typo so the name becomes `modifiedResourceString`.

Every runtime detail has to stay exactly as it is. That covers the `Substring` that cuts the last three characters, the "DDXML_V4._2." prefix, and the case-insensitive comparison with `bool.TrueString`. It also covers the `Split(new[] { ':' }, 2)` that keeps values containing ':' whole, and the "Method.OutPara:value;" layout appended to `parametersToSet`. `UpdateDataStore` and `PrepareObjectArray` must get the same arguments, just passed under new names. The comments that mention the old names need updating too. One example is the note that an entry with no ':' makes the index `[1]` access throw. That note should name `idAndValue` so it stays accurate.

The same tidying fits the repository lookup in the related file. There, `fileList`, `filename`, `fileNameWithPath1` and `fileNameWithPath2` become `versionFolders`, `versionFolder`, `files` and `file`. The `System.IO.` qualifiers on `Directory` and `SearchOption` can go because that file already uses `Path` unqualified, which points to a `using System.IO` there. I'll confirm that before I rely on it. Any remaining reference to an old name will show up as a compile error, so a clean build is the first check.

Tests should pin down behaviour and not names. For parsing, a behaviour XML with a trigger, an in-parameter and an out-parameter should still produce one entry in the dictionary, keyed by its uniqueID. A behaviour with no method, or with no parameters, should still be left out. For the update builder, an entry such as "Calc.P1:1:2" should still produce id "Calc.P1" and val "1:2". For execution, a trigger that returns true should still add the method.outparam:value segment, and one that returns false should leave `parametersToSet` unchanged.